The gamepad turning test holds the stick longer than it needs to in order to show that one push turns the player once. It should check a short hold, several frames, so it pins down only the once-per-push behaviour and nothing that happens on longer holds.

In GamepadTurnsOncePerPressOrStickPush, the stick case sends "pad LeftStickX 0.6", runs "frames 5" and expects "heading (0, 0, 1)". The D-pad case and the release-and-push cases each advance only "frames 1". The point of the stick case is that a held stick does not turn again on every frame. Five frames reaches further into a hold than that claim needs. Any other behaviour tied to a long hold could then change the heading and make the test fail, or tie it to timing it is not about. I still need to look at how the game handles a held stick to see what a longer hold does.

I'll cut the hold to "frames 3". That is still more than one frame, so a turn on every frame would still show up as a wrong heading, but the run stays short. I'm not changing the expected heading to match a longer hold, because that would tie a test about one turn per push to whatever a long hold does. The other assertions stay as they are, and no game code changes.